When relisting several checked items, a row whose end-date fields or stock check fail is marked with an error ("日時指定エラー" or "在庫確認エラー"). The code then moves on to the next item, but it also carries on filling in and working on the failed item's page. This can leave the run in a muddled state: stray edits land on a page the run has already left, and the error row may be handled twice. A failed row should simply be recorded and skipped, so that the rest of the batch goes on cleanly and every row ends with one clear status.

In the page handler, each sale type has a Try block that sets the date fields on the relist form. There is one more Try block for the stock check. When one of these throws, the Catch writes an error text into column 8 of the current checked row and calls NextItemSubmit(). After End Try nothing stops the handler, though. It goes straight on to set eTimestampHH or eTimestampHH_FP, exhibitionTimes or exhibitionTimesFP, and the caption fields, and then does whatever comes after that in the branch.

NextItemSubmit() has probably already moved CurrentItem forward and started loading the next page. So the code that keeps running writes into a document that is being replaced, or sets fields on the wrong item. It may also throw again, or submit a form for an item that was just marked as failed. This is the cause of the tangle. The error path hands control to the next item and then acts as if it hadn't.

The smallest fix that matches the intent is to leave the handler right after NextItemSubmit() in every one of these Catch blocks. That makes seven places: the six date-setting blocks, one per sale-type branch, and the stock check block. I could restructure the code instead, for example by moving the field-setting lines inside the Try, or by wrapping each branch in a single guard. But the branches are long and nearly the same, and only the Try blocks are built to fail. Moving more code into them would change which errors get which label. An early Exit Sub keeps the labels as they are and makes the catch path final. I should check that no code after these Try blocks in the handler has to run on the error path, such as cleanup or a flag reset. If some did, exiting would skip it. From the structure it looks like everything after them is only filling in and submitting the form.

Edge cases follow from this. If the failing row is the last checked item, NextItemSubmit() has to end the run by itself, with the completion message. With the early exit, nothing else in the handler will cover for that. Rows that fail should keep their error text and never be overwritten with "再出品完了". The selectedIndex copying from EndHour and ResubmitCount still relies on the site's lists lining up. That stays unchanged.

A test should drive a batch through the stub site. It should include a row that trips the date or stock error alongside normal rows. It should then check that the failed row keeps its error status, that the other rows are relisted with the chosen end day, hour and count, and that the run still reaches "一括再出品が完了しました。". Any watcher hooked into the UI ticker can also check that no second page load or stray submit happens for the failed item.